The add-task popup page no longer compiles in this app. Two of its browse handlers belong to another application: the schedule-type browse and the landmark/direct-bill browses. They rely on a schedule-type browse page and a larger common-browse constructor that this app does not have. The two job cost-code browses build their "no cost code entered" alert from localized resource helpers and constants that do not resolve here either. The page should build again, schedule-type and address browsing should keep working through this app's existing browse paths, and leaving the cost code blank should still show the technician a clear alert.

Right now pgAddTask carries OnScheduleType, which builds a pgScheduleTypeBrowse popup, and OnLandMarkBrowse, which builds pgPopCommonBrowseLarge with an eight-argument constructor and fillData. Neither type nor that overload exists in this app. This app already handles these browses elsewhere: On_Browse with SchTypeBrowse/SchTypeNoBrowse for schedule types, and On_Browse with AddressBrowse for addresses. Rewriting these handlers against this app's types would just duplicate paths that already work. So I will put both blocks under a conditional symbol that is never defined, with a short comment saying why. The code stays readable for reference but is not compiled, and nothing that depends on it gets half-ported. I still need to check that the page's XAML does not wire OnScheduleType or OnLandMarkBrowse as event handlers. If it does, loading the page would fail once the methods are compiled out.

OnPartsJobCostCodeBrowse and the cost-code browse after it both warn about a blank cost code. They do this through Application.Current?.MainPage?.DisplayAlert, with ResourceExtensions.GetLocalizedValue applied to AppConstants.appitemalert, "txterrmsgDefaultCostCode" and AppConstants.btnOk. Those helpers and constants probably do not resolve in this project. That call also has a flaw of its own: awaiting a null-conditional chain throws if MainPage is null. I will call the page's own DisplayAlert with fixed text: title "Field Service", message "Please enter Cost Code.", button "Ok". The other pages I am touching already replace Constant.ProductLongName and Strings lookups with the same "Field Service" title, so this matches them. Localization of this one message is lost for now, which I accept for a build fix.

The "nonbillable" branch and the rest of both cost-code handlers stay as they are. A test should pin down three things. First, the page compiles and opens. Second, a blank or whitespace-only cost code in either browse shows exactly that alert text and opens no browse. Third, the schedule-type and address browses on this page still open through On_Browse.